In the auto-start routine, the local list that collects each run's outcome messages is named `Results`, with a capital letter. That makes it look like a static field or property of the class, like `LastStart` and `LastRouteStart`. A reader could easily think the results carry over between runs. Local variables elsewhere in the project use lower camel case, and several other files are being cleaned up the same way. I want this name to follow that convention, so the method reads clearly. Its behaviour and the messages it returns must not change at all.

`AutoStart.Run` builds a `List<(bool Started, LateText Text)>` at the top and names it `Results`. These exit paths add to that list and then return it: the paused check, the game-only setting, the failed `GameCheck.StartsOk`, and the empty server when `force` is set. The loops add to it too, for the no-routes, max-total, max-per-act, busy, failed-start and started cases. The list is created fresh on each call and never stored anywhere, so it is a plain local. Only its capital first letter suggests otherwise.

That is the whole problem. The class keeps real state in PascalCase statics, namely `LastStart` and `LastRouteStart`, and it reads PascalCase `Starter` members as well. Next to those, a capitalised `Results` reads like one more piece of shared state. Someone skimming the method could wonder whether messages pile up across timed ticks, or whether they need clearing. The other changes going on across the project, such as `Grew`'s `last`/`max`, `Ticker`'s `ini`, and `MemoryWatch`'s `six`/`eleven`/`collectedHow`, are all about locals whose names mislead or say nothing. This one fits the same pass.

I will rename it to `results` and leave everything else as it is. Moving the list into a field would actually create the shared-state problem the name hints at. Switching to a yield-based iterator would change the return type and break the callers. Returning early with a fresh list in each guard would spread allocations around for no gain. A simple rename keeps the structure, including the `break` on the total limit and the `continue` paths.

The risk is small but real, so I need to check a few things. Every use has to change together: the declaration, each `Add` call, and each `return`, including the `if (force)` line on the empty-server branch and the final return after the loop. I also need to confirm there is no other identifier called `results` in the method's scope, such as a lambda parameter or a nested local, that would collide or shadow it. The `LateText` lambdas capture `total`, `inAct`, `freeCount`, `stops`, `act` and `playerAct`. None of them capture the list itself, so the rename does not touch what those deferred texts read when they are formatted later.

Nothing else should need to change. The return type and the tuple element names `Started` and `Text` stay the same, so callers that read `.Started` or `.Text` are unaffected. No message keys change either: "cleanup.paused", "auto.gameonly", "start.broken", "auto.nobody", "auto.noroutes", "auto.maxtotal", "auto.maxact", "auto.busy" and "auto.started" all stay as they are. I will still build the project to catch any use I missed.

A test should pin down that behaviour is unchanged. With `Starter.Paused` set, the call returns exactly one entry with `Started` false. With nobody online, it returns an empty list when `force` is false and a single "auto.nobody" entry when `force` is true. Two calls in a row must each return a new list that does not include the previous call's entries, which is the exact point the old name blurred. In the loop, the entries should keep their order, with per-player no-route notices before the per-act results. The run should also stop adding entries once the total limit is reached.